Several test classes repeat the same setup. They load room1, wait for the local player to appear, and build the copy of that player held by another client. LibraryTests writes this out inline, and StartTests repeats its dress-up-to-room steps. The setup should live in one place so that every game test shares a single definition.

GameClassesTests holds two private static helpers. SpawnInRoom loads room1, waits until GameObject.Find("Player") returns something, and returns the player. OtherPlayersCopy instantiates the photonPlayer prefab from PhotonNetwork.PrefabPool, gives its PhotonView the requested ViewID, sets IsMine to false, and waits one frame. LibraryTests copies those same steps inline, so any change to how a remote copy is built has to be made twice. Both classes already derive from GameTest, and GameTest already offers protected static helpers such as Find<T>. I move both helpers there as protected static and add doc comments. That lets me delete the private versions in GameClassesTests without changing any of their callers.

LibraryTests then calls SpawnInRoom() and OtherPlayersCopy(player's ViewID) inside its existing try. In StartTests, EnterRoom and PlayerEntersTheRoomWearingTheChosenHairAndNamed share the steps from character_settings to the room, so I split those out into a private ReachRoom. The test can then check the saved name before anything is typed. Behaviour has to stay identical, including the single Frames(1) after instantiating. The existing tests pin this down. No new tests are needed.